When a side has several controllers, turn handling always picks that side's first controller. The current player and the player disabled at the end of a turn should be the side's current controller, so every teammate gets a turn in rotation.

Right now, both where a side's player is disabled and where the next current player is chosen, the code takes controllerSideIndexes[0] from m_DataTable.SideControllers(side). It ignores m_CurrentSideIndex, the per-side position that is already tracked and reset to 0 when it wraps around. So on a side with two or more controllers, the first controller is always disabled and always made m_CurrentPlayer with IsSelectingPlayer set. The other controllers never act. The fix is to index the array with m_CurrentSideIndex[side] in the disable path and with m_CurrentSideIndex[m_CurrentSide] when picking the player. That uses the counter the code already keeps, and I don't need new state.

One edge case is bounds. The wrap back to 0 happens just before the player is picked, which probably keeps the index in range there. In the disable branch, though, I should check that m_CurrentSideIndex[side] can't exceed the array length. A test should cover a side with two controllers over several turns, checking that each one becomes the current player in order and that the correct one is disabled each time.